There is no test coverage for the help document viewer or the About dialog. We need a test confirming that opening a help document whose file cannot be found tells the user where it looked, and that About shows the current configuration's version, so regressions in either surface get caught.

The MainWindowTests class already builds dialogs against a settings file and checks persisted configuration, but nothing exercises the documentation viewer or the About dialog. The viewer is constructed from a ProjectContext plus two string table entries, one of which is a file name. No document probably ships under that name in the test environment, so the viewer should fall back to a message that includes the path it searched. Rather than hard-coding that path, I'll compute the expected path with BundleLocator.FindUp using the same file name entry. That ties the assertion to the lookup the viewer probably does, whatever machine the test runs on.

For About, the easiest stable check is that its text box contains context.Configuration.Current.Version. That avoids copying the dialog's exact wording. Both dialogs are disposable, so I wrap them in using declarations. I reuse the existing Find<TextBox> helper, and this needs no change to production code.